The API code refers to the same error conditions by many different KsError names. A null argument shows up as KSERR_INVALID_POINTER, ERROR_NULL_POINTER, API_INVALID_BUFFER or EcInvalidParam, and success shows up as KSERR_SUCCESS, ERROR_SUCCESS, EcOk or Ks_OK. Callers cannot tell which name to check against. Each condition should have one consistent name everywhere.

In this file, GetStatus and GetStatusEx both return KSERR_INVALID_POINTER when Status and Diagnostics are both null. GetStatusEx treats a reply code as an error when it is not KSERR_SUCCESS. Other API files use different names for the same ideas: ERROR_NULL_POINTER, API_INVALID_BUFFER, EcOk, Ks_OK, RESULT_GOOD. The KsError set is being consolidated around errNoError, errNullParameter and errWrongParameter, so this file needs to use them too. I map the null-arguments check to errNullParameter and compare the reply code against errNoError. I keep the logic itself as it is. The both-null test stays as it is, so a single null argument still reaches the server. GetStatus still decodes the buffers on a non-success code, and GetStatusEx still returns before touching Status or Diagnostics.

I need to confirm that errNoError has the same integer value the old success name had. Otherwise the int comparison against outputArguments[0] changes meaning. Any remaining references to the old names elsewhere also need checking so the build stays clean. A test should pin down two things. With both arguments null, each method returns errNullParameter without calling the server. A server code of zero is treated as success.